Two grid flows still break. In Catálogos → Crear catálogo, with a branch's sales for today loaded, a user may tick several products, one of which has no group. That product is rightly refused when the user leaves its row, but the user should be able to carry on and press Guardar. Guardar should then save the other products with no error dialog. In Clientes → Mantenimiento, a new customer is entered with a phone. The user then clicks into the empty area of the e-mail grid, which opens a new row, types an e-mail with its type and presses F9. That customer must be saved with both the phone and the e-mail, with no error. Both flows need regression tests that drive the real forms the way a user does.

Both problems come from one kind of event in the grid wrapper that sits over the DataGridView. The first is a row that `BeforeRowUpdate` refuses. The second is a new row that the grid opens on a click but that the user has not touched yet. The fixes belong in the grid and form code. The cheapest way to be sure they hold is to replay each scenario end to end from the tests, through `frmPrincipal.Abrir`, real clicks and real keystrokes. Setting cell values directly would skip the event order that causes the trouble.

For the catalogue case I have to build the data myself. A branch from `Sucursal()`, a make, model, engine and specification, a customer, a vehicle, a work order, and a `public.facturas` invoice with three `facturasdetalle` lines give `cmdBuscar` three products to list. Two of the products get a subclass linked to a subgroup and group through `taller.t_subclase_catalogo_subgrupo`. The middle one gets a subclass with no such link, so it is the one the form refuses. The subclass ids come from a random value because the test database is shared and earlier runs leave rows behind. `Unico` keeps the codes apart for the same reason. The test ticks `operar` on all three rows with `ClicEnCelda`. Moving to the next row is what makes `BeforeRowUpdate` run on the middle one. Guardar is then clicked with the mouse, not with `PerformClick`, so focus leaves the grid the way it does for a user. The test asserts that `Dialogos` caught no errors and that a message containing "guardaron" was shown. The database must hold the first and third codes for that `modelomotorid` and nothing else. That also pins down that the refused row's tick really is undone and not saved anyway.

For the customer case I need typing that goes wherever focus is, not into a named control. The Nuevo flow moves focus around with Enter and Ctrl+Enter. A small helper that posts WM_CHAR (0x102) to the focused control and then waits covers this. `Tecla` already handles the special keys.

The flow follows the issue closely. The test presses F8, fills in the title, first name and surname, leaves the address empty, enters the phone and its type "C", then presses Ctrl+Enter. It then clicks near the bottom of the e-mail grid's `DataGridView`, found through `Vista`, at height minus 5. That spot is empty body, which is where the grid opens its new row. The test presses F2, types the e-mail, presses Enter, types "P" for the type, then presses Ctrl+Enter and F9.

The type column is probably filled from the types already stored. To be safe, I first insert an e-mail of type PERSONAL for a throwaway customer so that "P" resolves to it. The surname is built from letters only, from a GUID, so it is unique and stays valid in a name field. The e-mail is made from that surname.

The assertions cover what can go wrong around the untouched new row. Exactly one phone must be stored, so nothing is lost or doubled. Exactly one e-mail must be stored, as "correo PERSONAL", so the blank row opened by the click is not saved alongside the real one. No error dialogs may appear. `Dialogos(DialogResult.OK)` answers any confirmation that F9 raises. I also still need to check that the production changes in the grid wrapper and in the two forms are the ones these tests rely on.